Topic description refusals and config entry origins use names that don't match the rest of the app. A deleted topic shows as "Unknown", an access refusal as "Forbidden", and a topic-level setting's origin as "Override". Elsewhere, reasons say things like TopicGone and Denied. Callers and the UI should see one consistent vocabulary everywhere.

In DescriptionTranslation, the refusal switch maps "garvotec.topics.gone" to TopicDescriptionRefusalReason.Unknown and "garvotec.clusters.denied" to Forbidden. TimedOut and the Failed fallback are already fine. "Unknown" is misleading for a topic that is known to be gone, and Forbidden differs from the Denied name used by the produce, group and size refusals. So I use TopicGone and Denied here. In Viewed, ConfigOrigin.Override maps to ConfigEntryOrigin.Override. The setting actually lives on the topic, so both sides become Topic. Broker stays as it is, and everything else still falls to Default. The doc comment has to name Topic instead of Override, or it will drift from the code.

Renaming the arms alone won't compile. The enum members on both the domain and contract side need renaming too, and so does anything that matches on them, probably UI text and serialized names. I need to check whether any persisted or wire value depends on the old member names. Tests should pin each error code to its new reason, check that an unlisted code still gives Failed, and check that an unknown origin still gives Default.